Several weaving-layer callers do not compile against the code model today: the introduction transformations and compiler adapters written for the 100 API. They expect to write a parameter's reflection name as seen from a method reference in another module. They also expect a typed declaring type from a property's or event's parent, and custom attributes on a method-semantic accessor. These members need to exist so introduced properties and events keep accessor-level attributes and names resolve consistently.

Today the parameter writes its reflection name only through the mapper, via the NameMapper.Default fallback, with no overload that takes the method it is viewed from. The property/event group exposes Parent only as the base Element, plus a DeclaringType that casts it. A MethodSemanticDeclaration holds just Semantic and Method, with nowhere to put attributes. A parameter's name does not depend on the method it is seen from, so the new overload with an IMethod declaringMethod can simply forward to the existing WriteReflectionName, and callers that pass a reference from another module get the same text. I hide Parent with a `new` property that does `as TypeDefDeclaration`. This keeps a callers' `group.Parent.Something` working and returns null rather than throwing when the parent is not a type.

Metadata has no row for attributes bound to an accessor inside its property or event. So the accessor's CustomAttributes collection is created lazily and is empty when read from a module. The introductions are what fill it when they copy. Nothing is written back from it, and I need to check whether the writer should ignore it. A test should confirm that a freshly loaded accessor reports an empty collection, that the same instance is returned on repeated access, and that the new parameter overload yields the same string as the old one. Other files are moving FindProperty to a generic lookup returning a reference, so callers change to use `.Property`.